On the minimap, icons that were waiting in the queue for their tile show up in the wrong place when that tile is the first one revealed on a new floor. They should line up with the tiles and arrows on that floor, like every other icon does.

When a tile is revealed, the method first returns early if `cwg.IsEmptyOrBlocked` reports the tile as empty or blocked. It then walks `_tmpObjectQueueToAdd` backwards to place any icons that can now be shown. Only after that does it instantiate the tile and, if `_offsetPosOfPreviousFloor` still equals `Vector3.one`, record this tile as the floor's grid origin. So on the first tile of a floor, the queued icons are positioned while the offset still holds the sentinel value. That is probably what puts them out of line with the tile, which is then placed against the real origin.

My fix is to set the origin right after the empty-or-blocked check and before the queue loop. I can leave the loop alone, because it is the order that is wrong and not the maths. An empty or blocked tile still returns first, so it never becomes the origin. A test should reveal the first tile of a floor that has a queued icon on it and check that the icon's position matches the tile's.